When data changes while a plot is being drawn, that change can be lost. The modified flag is cleared after the drawing finishes, which wipes out a change that came in during the draw, so the plot stays stale until something else triggers a repaint. Any change made during a draw should still be picked up on the next paint, and a paint that fails should still be retried.

Right now Paint clears `modified` at the end of the successful path, after the bitmap has been drawn into `manager.GDIbuffer`. Because it sits there, an exception skips it and the next call retries, which is good. But any change that sets `modified` while the tuples are being drawn gets wiped by that late clear. The likely writer is another thread adding data while `DeletingEnabled` is false. That update then never shows until some later change comes along.

I'll clear `modified` right before drawing, just after the early return for an empty `TupelList`, so a set that happens during the draw survives. That loses the retry-on-failure behaviour, so the catch block will set `modified` back to true before reporting. The empty-list return leaves the flag alone, as it does today. A test should set `modified` from inside a draw and check that it is still true afterwards, and check that a throwing draw leaves it true.